When more than one map segment is loaded, frame counts and animation cycle lengths come out wrong for any tile or object whose id belongs to a segment other than the default one. The lookups seem to go to a single tile map and object map and use the global id, so objects from added packs report zero frames or the wrong loop length and animate out of sync. Cached cycle lengths also outlive a change of segments. Both queries should answer for the pack that actually owns the id, and should stay correct after the segment list is replaced.

Right now CountFrames asks GetTileMap() for descriptors using the raw id. GetCycleLength asks GetObjectMap() for the grid size, the indexes, the descriptors and the base id, again with the raw id. Those getters seem to hand back one registry no matter which segment the id came from. For ids owned by a loaded segment pack, that registry either lacks the entry, so the count is 0 and the cycle is 1, or it has an unrelated entry at the same number. On top of that, cycleCache is keyed by (id, frame) and the doc comment says it is never cleared. After SetSegments swaps the segment list, a global id can belong to a different pack, and the stale length keeps being served.

The fix is to resolve the id to its owning pack and local id once, then run every lookup against that pack's registry. I use ResolvePack(id, false, out localId).tileMap for frame counts and ResolvePack(id, true, out localId).objectMap for cycles. I keep the objectMap in a local so the grid size, indexes, descriptors and base-id lookups all hit the same registry with the same localId. Mixing global and local ids across those calls would quietly break the shadow step, which reads frame + baseId. I'll leave the cache key as the global (id, frame), since that is what callers pass. The cache only needs to be dropped when the id-to-pack mapping changes, so I clear it at the top of SetSegments, before the packs load, and update the doc comment to say so.

Edge cases: the frame < grid.Item2 check and the LCM arithmetic stay as they are, but they now read the resolved registry's grid. An id that resolves to a pack without the entry should still come out as 0 or 1 through the existing null checks. Passing null to SetSegments still gives an empty list, and it now also clears the cache. I still need to confirm that ResolvePack's tile and object flags pick the right maps. Other callers of GetTileMap() and GetObjectMap() with global ids probably need the same audit.

Tests should load a base pack plus a segment whose object uses grid or group animation. They should check that CountFrames and GetCycleLength for the segment's id match what that pack defines. A second test should call SetSegments again with a different list and check that the cycle length is recomputed rather than served from cache.